The SP camera plug-in (114) refers to binning and pixel encodings by its own names: a format that is not binned, adjacent binning, an 8-bit integer, and 12 bits held in a 16-bit word. These names do not exist in the shared interface enums, so the plug-in cannot build against them. They should resolve to the existing values, so frames and pixels keep the same meaning everywhere.

Today the binning enum ends at None, which is the unbinned default used by 033's capture. The encoding enum already carries other vendors' spellings as aliases of its base values, for example ENCODING_UINT_LG14 is L16_14 and LUCAM_PF_8 is L8. The plug-in's spellings fit the same pattern. BIN_1x1 becomes an alias of None rather than a new value, because a switch that already handles None should keep working. Adjacent sits at None + 1 and is written "s" in frame names. INT08 and UnsignedIntegerMsbAligned8Bits map to L8, and UnsignedIntegerMsbAligned12Bits maps to L16_12, matching how the camera's packed pixels are unpacked. I should still check whether None + 1 collides with a later member of the binning enum.

Aliases add no new encodings, so switches elsewhere need no new cases. C# does reject duplicate case labels, though, so any switch that lists both an alias and its base value would break. A test should pin each alias to its base value. The trigger, capture and parameter enums get matching aliases at the same time.